In the hurdle race, if the player presses the on-screen jump button and slides the finger off it before lifting, for example onto the timer text, the button stays dimmed and shrunk and every later tap on it does nothing. The character can't jump again for the rest of the race. Lifting a finger should always end the touch and re-arm the button, wherever the finger is at that moment, so the next tap jumps normally. Pressing Space should also not reset the jump state on the very frame it goes down.

In the touch loop I cast a ray from the GUI camera through the touch position. All handling sits inside `if (Physics.Raycast(...))`. Inside it, a jump starts when the hit is tagged "JumpButton", the finger matches, `isTouch` is false and the character is grounded. Any other hit with an `Ended` phase resets `iJump` and `isTouch` and restores the button's colour and scale. If the ray hits no collider at all, neither branch runs. A finger that slides off the button and lifts over empty space, probably the timer text, never clears `isTouch`, and the `!isTouch` guard then blocks every later jump.

The smallest fix I see is to fold all the jump conditions into the raycast test, so the `Ended` reset becomes the `else` of that whole test. It then fires on a miss, on a non-button hit, and on a lift over the button while `isTouch` is true. Adding a separate miss branch that copies the reset would also work, but it would leave two copies of the same reset. The `Began` check stays nested, so a raycast hit on the button in another phase does nothing, just as before. `fingerId == iTouch` is always true here because `iTouch` is assigned just above. That is odd, but I leave it alone.

In the keyboard path, the plain `else` that resets `iJump` and the button look becomes `else if (!Input.GetKeyDown(KeyCode.Space))`. That skips the reset on the frame Space goes down. I haven't pinned down the outer condition exactly, so it still needs a look to make sure this only suppresses an unwanted reset and doesn't leave the button dimmed. A test should press the jump button, slide the finger to the timer text, release, wait, then tap the button again, and expect the hurdle-jump animation to have played twice.